Several source files carry `using` directives for namespaces they never use: WPF controls, shapes, ink, XPS serialization, printing, compression, dispatcher threading and the `Point`/`Word` aliases. This clutters the headers and hides real dependencies. I want these files trimmed to the imports they actually need, with no change in behaviour.

The document-conversion file pulls in a long list of namespaces, including System.Windows.Controls, Media.Animation, Shapes, Ink, Microsoft.Win32, Xml.Serialization, Xps.Serialization, System.Printing and Markup. It also defines two aliases: `Point` for System.Windows.Point and `Word` for the Word interop namespace. The code it actually uses probably sits in Documents, Media, Imaging, Xps.Packaging, the Office interop namespaces and PdfSharp. The stray imports most likely come from earlier experiments. In the network file, Windows.Threading and System.Windows look unused, and in the crypto/XML file, System.IO.Compression looks unused.

The risk is that a type resolves only through one of the dropped namespaces or aliases. If any code still writes `Word.` or relies on `Point` meaning the WPF point, it stops compiling. `Point` also needs a check: Microsoft.Office.Interop.Word or another import could make it ambiguous again. I prefer deleting the imports to fully qualifying types. The compiler is the test here, so a clean build with no new ambiguity errors pins this down, together with a quick conversion run to confirm nothing changed.